Two problems in this Android dialog code. In the branch that currently strips the OK and Cancel buttons, users are left with no clear way to confirm or dismiss the dialog, so both buttons should stay visible there. Separately, the height pickers crash when they try to restore a previously saved height whose feet/meter or cm/inch part is missing or not a number. In that case the dialog should open normally and leave the pickers as they are, instead of throwing.

In the else branch after the dialog is built, the code looks up `Resource.Id.button1` and `Resource.Id.button2` and sets both to `ViewStates.Gone`, which hides OK and Cancel. I want them shown. I can set them to `ViewStates.Visible` explicitly rather than just deleting the lines. That keeps the intent readable in that branch, and it guards against the buttons having been hidden somewhere else, which is probably possible but still needs a look. The lookups themselves stay the same, so any null risk there is unchanged.

For the height restore, the code runs when `npPrevMeasurement0Value == 0` and both pickers exist. It calls `int.Parse` on `HeightMeterFeetPart` and `HeightCmInchPart` from `SessionContext.RegisterModel`. The comment already admits this throws if a part is null or not numeric, which is the crash. I'll move the parsing into the condition with `int.TryParse` on both parts, so the block runs only when both parse. If either fails, nothing is restored: the picker values and `npPrevMeasurement0Value`/`npPrevMeasurement1Value` stay untouched. I prefer that to restoring one picker alone, which would show a half-restored height. I'll update the comment to say that nothing is restored instead of saying it throws.

Tests should cover the crash and the normal path. With a null, empty or non-numeric part, the dialog should open without an exception and the pickers should stay unchanged. With two numeric parts, both pickers and both previous-value fields should take the saved numbers. Whether an out-of-range saved number is clamped by the picker probably deserves a separate check. Finally, in the else branch, both buttons should be visible.